The relatory module in MelveLin.Pecas.Relatorios carries a pile of unused using directives. It also needs to reach the attendance models that now sit in the MelveLin.DTO.Models.Atendimentos namespace. Tidy the imports so the file compiles against that namespace and only lists what it actually uses.

Today this file imports several namespaces that nothing in it seems to use: MelveLin.DTO.Models.Faturamento.FatEmissaoCupom, GestaoMateriaisConsumo.Pdv.Vendas, SisLog.Log and SisLog.Log.LogEmIntegracaoCRM. At the same time, the attendance types it refers to now live in MelveLin.DTO.Models.Atendimentos. Other modules in the Pecas project are being moved to that namespace too, and one of them switches from the older MelveLin.DTO.Models.Atendimento. So this file probably needs that import to resolve those types. I'll add it and drop the stale ones rather than fully qualifying each type, since that matches how the sibling modules do it.

The risk is dropping a namespace that still hosts an extension method or a type used only by simple name. So I rely on a clean build of the project to confirm nothing goes unresolved. I also want to check that Atendimentos brings in no type name that clashes with the remaining imports. Elsewhere a clash like that was settled with an alias for OfiParametroModel. Behaviour should not change. The test is simply that the solution compiles and the existing report tests still pass.